The save manager writes its success messages with a fully qualified UnityEngine.Debug.Log, while other scripts are being tidied to drop needless namespace and type qualifiers. The logging calls should use the short Debug.Log form so the code reads consistently, with no change to what gets logged.

In SaveDataManager, three places log "Save data complete" after serializing with the BinaryFormatter: two after writing currentSaveDatas to SavesInfos.asf and one after writing globalSaveDatas to GlobalInfos.asf. Each call spells out UnityEngine.Debug.Log even though the class is a MonoBehaviour, so the file presumably already imports UnityEngine. This is a readability cleanup, done alongside similar ones in ScreenQCMController, TextManager and DnDController.

The one risk is ambiguity. If the file also imports System.Diagnostics, Debug would resolve to two types and the build would fail. That using list still needs a look before I shorten the calls, and if the import turns out to be needed I should add an alias rather than keep the long form. Behaviour stays the same: same message, same points after the writes, and the reload and initialized flag in the first path are untouched. A compile is the real check. No new test is needed beyond confirming the message still appears after a save.